The song list catches repeats by playlist id rather than by video. The same video can arrive under different ids and appear twice, while different videos that share an id are merged. Repeats should be judged by video, so each song appears once.

Today the code looks for an existing entry whose PlayListId equals the incoming songModel's. If FirstOrDefault finds none, it returns null and IndexOf gives -1, so the item counts as new. If it finds one, that entry moves to the end instead of being added again. The trouble is that a playlist id probably carries more than the video. Play ids look like "watch?v=" followed by the id, and sometimes further parameters that are cut at '&' only in some paths. So one video can reach the list under different PlayListId values, and the check misses it. Matching on VideoID keys the check to the thing the user actually sees.

I keep the existing logic of matching, finding the index and moving the entry to the end, and change only the key. One edge case needs a look. If VideoID can be empty or null on some items, all of them would match each other and collapse into one entry. I also need the HtmlAgilityPack import for other parts of this file.

A test should add the same video twice with different PlayListId values and check that there is one entry, moved to the end. It should also check that two different videos sharing a PlayListId both stay in the list.